Several tests play a level to its end with the same three steps: start the level, finish it with a hard-coded target count (3, 50, 45 humans, or 2 rings), then wait 3.1 for the fade. The targets are copied into each test by hand, so they can silently drift from the game's real per-level targets. The tests should instead play a level through to its real target in one step, sharing one definition of how that is done.

Right now RuleTests and JobTests each open-code StartLevel, then Finish with a literal count, then Run("wait 3.1"). The literals stand for each level's target: humans for hunting and rings for fun. If a level's target in the game changes, these tests either stop short of completion or overshoot, and nothing ties them back to the real numbers. I'll add a helper to the Game base class that starts the level and finishes it using Constant.enemyArr[level - 1] for hunting and Constant.ringArr[level - 1] for everything else. It then waits 3.1 and returns that output. I'm reading the targets from the game's own tables rather than keeping a per-test lookup, because a test copy is exactly what can drift. The level - 1 index assumes levels are 1-based, which matches the callers, levels 1, 9 and 10.

The call sites then collapse. Where a test chained "wait 3.1" with a click, the click becomes its own Run call after the helper. Where it read "show" in the same Run, it calls Show() instead. The assertions stay as they are. The no-advance-past-ten test and the rate-dialog sequence still need to see CompletePanel or RateDialog after the wait, so they keep pinning that the helper really completes the level and waits past the fade.